On the report and listing pages, clearing a single date picker leaves the old start or end date active in the filter, so the list stays filtered by a date the user can no longer see. Clearing a picker should remove that date from the filter too.

In CEHZReport, the DateChanged handlers for the start and end pickers write ViewModel.DatumOd or DatumDo only when args.NewDate.HasValue is true. A cleared picker raises DateChanged with a null date, so the handler does nothing and the view model keeps the previous date. btnClearFilter_Click sets both pickers to null, and its comment admits that Refresh then runs on the stale dates. The picker and the filter drift apart. The fix is to write null to the matching property in the else branch, so the view model always matches what the picker shows.

I could add explicit resets in the clear-filter button instead, but that still leaves the one-picker case broken. Fixing the handlers covers both cases. The same pattern sits in the sibling pages that use DatumOd/DatumDo or SelectedStartDate/SelectedEndDate, so those need the same branch, and any comments that describe the old behaviour need updating. A test should clear one picker and assert that its view-model date is null, and check that clear-filter leaves both dates null before Refresh runs.